The pre-submission check on previous filings finds the report's voucher type code by matching the report name. When several reports share a display name, it can query another report's filing records and wrongly block or allow submission. It should check the report actually being submitted.

Today, when no filing list is supplied, ReportInitCheckLastIsSumbitedNEW gets the voucher type code by name. It searches App.EnterpriseReportStatusList for the current enterprise, takes the first entry whose CWBBLB_MC equals reportName, and queries SB_SBJLB with that code. This submission path already has the exact key, PZZLDM, and uses it to index the status list to get the name. It then throws the key away and the callee has to guess it again. If two entries share a name, FirstOrDefault can pick the wrong one.

The fix is to give the helper an optional PZZLDM parameter and use the name lookup only when no code is passed. That keeps any caller I haven't updated working as before. Here I pass PZZLDM next to ISsbgzCWBB. The other submission and init call sites should also pass their CWBBLBDM or PZZLDM. A test should use two reports with the same name and assert that the filing query uses the passed code.